Client mapping tasks can be queued and run, but once queued there is no way to stop them. Administrators need to cancel mapping tasks still waiting to run, and optionally force-cancel the one currently running, without touching the database by hand.

The DAL class already runs stored procedures through Execute_StoredProcedure with SqlParameter lists built by AddInputParameter and AddOutputParameter. I add a method that calls a stored procedure, UmpCancelClientMappingTask. It takes a bit @forceCancel and reads back an int @errorcode output, which I cast to Common.Enums.EDBResult. Tasks with status 0 (waiting) are always cancelled. Status 1 (running) is cancelled only when forceCancel is true. Putting the status logic in the procedure keeps the check and the update together on the server, instead of reading statuses into C# first.

The output parameter is added last, so I read it by index Count - 1. Reordering the parameters later would break that. The call chain needs a BLL wrapper and an AppServer entry point that logs the caller, and the procedure itself must exist in the database scripts. A test should confirm that without forceCancel a running task is left alone, that with forceCancel it is cancelled, and that the error code maps to EDBResult correctly.